The Mercury SDT pre-weigh view no longer compiles, because the instrument service's Transducer is now typed more generally and no longer exposes PreWeigh directly. The pan grid and pan toggling must still reach the SDT transducer's PreWeigh.PreWeighPans, so that the pre-weigh pans display and can be selected again as before.

Today the view reads this.ViewModel.Model.InstrumentService.Transducer.PreWeigh.PreWeighPans in two places. One is when it builds each pan control, where it sets the control's DataContext to the entry at number - 1. The other is when it toggles a pan, where it uses Find on TrayNumber and flips IsSelected on the match. The Transducer property is probably now declared as a base or general transducer type, so PreWeigh is not reachable through it. Related views are doing the same thing: they switch to interfaces such as IMercurySAAFep and ISdtCalibrationService. I plan to cast explicitly to CalroVex.InstrumentMercurySdt.Nodes.Transducer.ISDTTransducer, with the namespace spelled out, so I don't add a using that might clash.

I'm using a direct cast rather than "as". This view only runs for SDT instruments, so a wrong type should fail loudly, not quietly produce null pans. The existing risks stay as they are. Indexing can still throw if there are fewer pans than rows times columns, and Find could return null. A test should build the view against an ISDTTransducer mock and check two things: each control's DataContext is the matching pan, and a click toggles IsSelected on the pan whose TrayNumber matches.